Players need to be able to use a tool on a board object. They should press the tool in a small window over the object and drag it onto the object, paying the tool's cost. The touch manager sets up the other drag controllers but nothing for tools, so there is no way to trigger these interactions.

Right now the touch manager's setup adds HarvestDragController, MillRecipeDragController and ObstacleDragController, each with a window prefab loaded through SVAssetManager, and then subscribes to FingerGestures.OnFingerDown and OnFingerUp. The new ToolInteractController is a MonoBehaviour that records itself as Instance in Awake. It creates its window from a UIPrefab field through SVUIManager. That means it has to exist on a live object with the prefab assigned before anyone calls EnterInteractionMode. The other drag controllers are set up in exactly this way, so I add it there in the same pattern and load "UI-Prefabs/ToolInteractionWindow" rather than inventing a separate bootstrap.

Some things still need a look. The prefab has to exist at that path, or UIPrefab ends up null and creating the window fails. I also need to check whether gestures reach the controller as an IGestureListener just by being a component, or whether they have to be registered somewhere. A test should check that the controller's Instance is set after setup and that its UIPrefab is not null.